The save routine for other-in stock bills in the stock service data layer works, but several local variables are named after things they don't hold. That makes it hard to maintain. FBillDate actually carries the settle date. SourwareZoneID carries the source bill's transaction type, and that value decides the 72 and 29 follow-up updates. insert_ICStockBill_sql receives a validation message. billid holds a new internal ID. FModerID duplicates UserID. I want names that say what each value is, so the next person can follow the source-type branching. The SQL generated and the data saved must stay exactly the same.

The method reads header values from the first element of `con`, checks that `UserID` is present, gets a new `FInterID` from `SqlRemark.FNewInterID`, and builds one batch in `sbSQL` with its parameters in `ps`. As it loops over the lines, it checks each stock place with `StockOperatorDal.CheckStockPlaceIsOK`. When the check fails, the out string becomes `result.Msg`. Once the loop ends, it inserts the bill header through `Insert_OthersIn_Sql` and adds source-specific updates depending on whether the source type is "72" or "29".

The trouble is in the names only. `SourwareZoneID` is assigned from `orderInfo.Rows[0]["FSourTranTypeID"]` in the same expression as `FSourTranType`. It is passed as a format argument to the header insert and compared against "72" and "29". It has nothing to do with a warehouse zone. `insert_ICStockBill_sql` is only an out parameter for a validation message. `FBillDate` is filled from `FSettleDate` and bound to `@FSettleDate`. `FModerID` and `UserID` are both `con[0].FUserID`, so two names point to the same value. A reader who reads `SourwareZoneID == "72"` as a zone check would misread the whole branch.

My plan is to rename in place. `SourwareZoneID` becomes `SourTranType`. `insert_ICStockBill_sql` becomes `checkMsg`. `FBillDate` becomes `FSettleDate`. `billid` becomes `dtInterID`. `FModerID` goes away, and `@FBillerID` binds `StockOperatorDal.Num(UserID)` instead. I'm not restructuring anything, such as pulling the source-type branching into its own method or turning "72" and "29" into named constants. Those changes would make this harder to review as a pure rename. Renaming alone leaves every format string, parameter name and control path where it is.

Equivalence depends on a few points. `UserID` and `FModerID` come from the same field. `UserID` is checked with `string.IsNullOrEmpty` before the method goes any further. So using `UserID` for `@FBillerID` gives the same value. The "0" default for an empty source type has to stay, still set right after the loop, before the header insert, and still passed in the same format position. The local `FSourTranType` inside the loop is declared in the same chained assignment, so it stays and only the outer target changes name. The renamed `FSettleDate` local has the same spelling as `con[0].FSettleDate`. That's fine because one is a local and the other is a member access, but I'll make sure no other local in the method already uses the name.

Everything stays inside this one method. No other file changes, and the `SqlRemark` templates and `StockOperatorDal` helpers are used exactly as before. I still need to search the rest of the method and the file for any other references to the old names. A missed one would fail to compile rather than change behaviour, so the build catches it.

A test should fix the output for a fixed input and compare before and after. It should check the SQL text and the parameter set in `ps`, including that `@FBillerID` carries the numeric user ID and `@FSettleDate` carries the settle date. It should cover a source type of "72", a source type of "29", and a line with no source data, where the header insert gets "0". It should also cover a failing stock-place check, to confirm its message still reaches `result.Msg` and `IsSucess` is false.